The TechnicalManagerDashboard navigation methods take parameters with generic names, `items` and `value`, that say nothing about what is passed. Callers and IntelliSense readers can't tell what to supply. The names should be meaningful and consistent across the navigation interfaces and their implementations, with no change in behaviour.

Today `NavigateHazoccLandingPage` and `OpenVoyageReportingLandingPage` take a `Dictionary<string, object>` named `items`. `OpenEnvironmentalManagementLandingPage` takes an `object` named `value`. Each forwards its argument straight to `NavigateToView` along with a module and view name. The names don't describe the argument: it is the navigation parameter handed to the target landing page. The other navigation classes are being renamed the same way, for example `NavigateToCharterAdvancedLookup` moves to `parameter` and `NavigateToDigitalVerificationReportDialogView` moves to `viewName`. So I want `parameter` here as well, to stay consistent.

Only names change. Types, the order of arguments and the `NavigateToView` calls stay the same, so behaviour is identical. The interface declarations must get the same names so that `<inheritdoc />` and the docs line up. C# named arguments are the one risk: any caller that writes `items:` or `value:` stops compiling, so I still need to search for those. A build is the real check here. There is no behaviour for a test to pin down beyond each method still forwarding to the same module and view.